The death scythe skill is broken. It stops a hero for ten seconds once, and then the hero keeps five times its panel attack for the rest of the battle. It should repeat every ninety seconds, and the boost should end after another ten seconds. Separately, Rage currently fires even when the soldier is below the skill's opening level.

In the scythe routine, which is probably EvilScythe, the code disables a hero, starts SoldierRelive and shows the skill result, and then does nothing more, so the skill never fires again. SoldierRelive waits keepTime, re-enables the hero and adds PanelAtk * 5 to SkillTempAtk. A SoldierRecover(keepTime, deathSoldier, tempAtk) coroutine already exists for taking the boost back, but nothing starts it, so the extra attack stays. The fix is to have SoldierRelive start SoldierRecover with the same tempAtk it added, so exactly that amount is removed later. The scythe routine also needs to restart itself after it fires, and I'll update the doc comment to say the boost lasts another ten seconds. I assume EvilScythe does its own wait at the start so the loop isn't immediate; that still needs a check.

Rage only checks skillIDList and RageRun. I'll add the same openLv-versus-lv guard that the skill description table supports.

The test should set skill 60 on a level-45 soldier and follow two cycles. At about 90 seconds the hero is disabled. Ten seconds later it is enabled and gainAtkText shows a gain. Ten seconds after that the text is empty. Then the same sequence repeats.